When a whitelisted user opens the support form, the Scrivici page is opened twice: first with a bare URL, then again with the full composed URL. Whitelisted users should get a single navigation using the composed URL, like every other user.

Right now OpenFormSupporto handles a whitelisted username inside the messenger whitelist branch. After choosing url (in the else path, from AppConfig.Link.GetUrl("scrivici", true)), it calls iview.GoToScrivici(url) right away. Execution then continues to the later check !String.IsNullOrEmpty(url). Since url is always non-empty there, GoToScrivici runs a second time with the composed URL. So a whitelisted user gets two navigations, and the first one goes to the uncomposed URL.

The fix is to drop the early call inside the whitelist branch and let the single call at the end handle every user. I prefer this over returning early from the branch, because that would skip the URL composition the end of the method relies on. I'll update the doc comment to match. A test should check that GoToScrivici is called exactly once for a whitelisted username, with the composed URL, and still exactly once for a normal user.